The report data source manager has small readability problems. In the JSON-to-list conversion, a value is cast to JToken even though it probably already has that type. The report loading helpers store the deserialized report in a temporary variable only to return it on the next line. I want these cleaned up so the code is easier to read and analyzer warnings go away, with behaviour unchanged.

In the conversion loop, the else branch calls ((JToken)item).Value<string>(). The loop variable is probably already typed as JToken, since it iterates a JArray or similar, so the cast adds nothing. I still need to check the declared type of item before I drop the cast. If item turns out to be object or dynamic, the Value<string>() call would fail to compile or would bind differently. In the two XML paths and the packaged-file path, the result of UnpackageDocument or Deserialize is cast to Report, put in a local named report, and returned at once.

I'll return the cast expression directly from inside each using block. The stream and XmlReader are still disposed as before, because returning from inside a using block still runs Dispose. The cast to Report stays, so a wrong document type still throws InvalidCastException. None of this should change behaviour, so the existing tests for loading reports from a packaged file, an XML file and an XML string, plus the JSON string-list conversion, should pass unchanged. They are what confirm nothing has changed.